Several handlers in the QuickBooks sync-history code read the focused row out of `_syncHistory` and explicitly cast it to `EntityServices.ViewModels.QB_SyncHistoryViewModel`. The collection probably already hands back that type, so the casts add noise and suggest the list might hold other types. That misleads anyone reading or changing these handlers. Please tidy the four places that fetch the focused history item so the row is read without the extra cast. Behaviour must not change: the same bounds checks, null checks and `Type` comparisons ("JournalEntry", "Payment", "Invoice" and the rest) should run as they do now.

Each of these handlers follows the same pattern. It checks that `iFocusedRow` is greater than -1 and less than `_syncHistory.Count`, then indexes into `_syncHistory` and casts the result to `EntityServices.ViewModels.QB_SyncHistoryViewModel`. After that it branches on `vm_History_Item.Type`. Three of the four sites also guard against a null item first. The cast is redundant only if `_syncHistory`'s indexer already returns `QB_SyncHistoryViewModel`. I expect that holds, but I still need to confirm it against the field's declaration. If it were a non-generic or object-typed collection, dropping the cast would simply fail to compile, so the compiler confirms the premise for me.

I'm removing the cast at each site and keeping the explicit local type where it is already written out. I'm not switching to `var` or reshaping the handlers. That keeps the edit narrow and behaviour-neutral. The bounds checks, null checks and string comparisons all stay untouched. Nothing elsewhere has to change, because this only affects how the element is read.

One edge case changes in spirit. The comment above the second site says the row "is cast directly" and that an entry of another type would throw and be logged. With a strongly typed collection, no other type can get in, so that scenario can't happen. The comment probably deserves rewording, and it still needs a look. Null entries are still possible and still handled by the existing checks. As for tests, there is nothing new to pin down. The existing behaviour of picking the focused row, and skipping out-of-range or null rows, should remain covered as before, and a clean build is the main check.